The style editor no longer builds against the current LayerDefinition object model. Several of its enum members have been renamed. The LengthUnit values are now plural: Points, Inches, Millimeters and Centimeters. SizeContext.MappingUnits is now MapUnits, and the GeometryContextType members drop their "GeometryContext" prefix. The line weight dialog still refers to the old LengthUnit names, so it fails to compile. The dialog should build again against the renamed members. It should behave exactly as before: the same default unit, the same preset weight lists per unit, and the same conversion to pixel height for display.

The line weight combo box keeps a current unit field. That field defaults to LengthUnit.Point, and the code branches on it to fill the drop-down. For points it adds the integer presets from the points array, stored as doubles. For inches it steps from 0 to 0.2 by 0.02. For millimeters it steps from 0 to 5 by 0.5, and for centimeters from 0 to 0.5 by 0.05. In two places it also turns a value into inches through LengthConversion so it can multiply by dpi and get a pixel height. One is the height computation and the other is the owner-draw path. Every one of these sites uses the singular enum names, and those names no longer exist.

The cause is a rename in Autodesk.Gis.ObjectModels.LayerDefinition. The same rename shows up in the companion edits. SizeContext.MappingUnits becomes MapUnits. GeometryContextType.GeometryContextPoint becomes Point, and the same happens for Line and Area. In this file the affected members are Point, Inch, Millimeter and Centimeter, which become Points, Inches, Millimeters and Centimeters. I want a pure rename that maps each old member to its new one, with no change to logic.

I could instead add local aliases or a mapping layer so the old names keep compiling. That would hide the real model names, and it diverges from what the other editor files do, which is to use the new members directly. Adding a `using Rule = ...LayerDefinition.Rule` alias elsewhere is a separate issue: it settles an ambiguous type name. It is not a reason to alias enum members, so I will reference the new names inline.

The edge cases are about keeping behaviour the same, not about new behaviour. The default unit must still be the points unit. The branch order must stay the same, so points come first, then inches, millimeters and centimeters. The inch conversion in both pixel-height paths must still target inches. If I mapped Inch to the wrong member, widths would render wrongly without any error. The existing comments about floating-point accumulation in the inch loop still apply unchanged. So does the note that the points are stored as doubles because LineWeight looks items up by double. I am not touching those loops.

Other places need changes too. Any code that switches on LengthUnit, passes LengthUnit into this combo box, or uses SizeContext or GeometryContextType needs the same update. I should search the project for the old identifiers and not assume this file and the ones already touched are the only ones. The enum's underlying numeric values may also have changed. Whether any code persists or casts these enums as integers still needs a look.

A test should fix the observable lists. With the default unit, the combo box should hold the ten preset point values. With the other units it should hold the inch, millimeter and centimeter step sequences. The pixel-height conversion should give the same result for a known value and dpi as it did before the rename. A compile of the whole solution is the first gate.